The PSI, room and object lists each have their own copy of the "sort alphabetically" and "find by name" commands, and they have drifted apart. Rooms and PSIs sort the names already in the list and keep the current selection. Objects instead reload the whole list from the database in name order. The three search commands are near-identical copies. Any fix to one list has to be repeated by hand in the others. All three lists should sort and search the same way: case-insensitive, keeping the selection, and reporting names that are not found.

In this file, OrdenarPSIsAlfabeticamente copies the names out of lst_PSIS and sorts them with StringComparer.CurrentCultureIgnoreCase. It reverses them for descending order, refills the list, and restores the old SelectedItem. BuscarPSI_Click asks for a name with InputBox and treats an empty answer as Cancel. It then looks the name up with FindStringExact and either selects it or shows a "not found" MsgBox. The room code is the same logic bound to lst_LOCALIDADES. The object sort calls RellenarListaPorCreacion with an ORDER BY Nombre query, so its order follows the database's collation rather than the culture comparer. It probably does not reselect anything either.

I don't want three copies, so I will move the room versions into two shared routines that take the ListBox as a parameter. The search routine also takes the prompt, the title and the "not found" text. Every caller, the object handlers included, will then use them. The object handlers could keep the SQL query, but re-reading the table only to reorder names already on screen is heavier. It would also leave objects sorting by different rules than the other two lists. The comment above the object handlers says the handlers find the row by name, so reordering in memory should be harmless there. The doc comment on the shared sort also has to describe all three lists. I still need to check that the room and PSI loaders really find their row by name rather than by position.

Some edge cases follow from this. Restoring the selection by value picks the first match if two entries share a name, as before. Cancel and an empty answer both do nothing. The "not found" text passed in ends in "el nombre ", so the shared routine must add the quoted name. I also need to check that the dialog's title still reads sensibly for each list. A test should cover, for each list, ascending and descending order with mixed case, the selection kept after sorting, a search that selects an exact match, a search that reports a missing name, and Cancel leaving everything unchanged.